Starting a new instruction or editing one can fail at the audit-logging step, before the record is replaced, if the screen's UID is not held as exactly a 16-bit integer. Both paths should always log the audit entry with the screen's numeric id and then carry on, so users can create and edit instructions without errors.

Both the new-record path and Edit() call AppHelpers.InsertCrud with (Int16)this.UID before binding a fresh InstructionsSC. The type of UID still needs a look, but this failure probably means it is an object holding a boxed value of another numeric type, such as an Int32. An explicit (Int16) cast on a boxed value only unboxes when the runtime type is exactly Int16, so otherwise it throws InvalidCastException. That aborts the operation before CurrInstructions is reset. If UID is a plain wider integer instead, the cast would silently wrap large ids, which is also wrong for an audit record.

Convert.ToInt16 converts from any IConvertible numeric value. It throws OverflowException rather than wrapping when the value is out of range, which I prefer to logging a wrong id. If the value is null it returns 0. I'm changing both call sites the same way and leaving the other InsertCrud arguments alone. Other screens that pass (Int16)this.UID probably need the same check. A test should run both paths with UID holding an Int32 and assert that the logged id matches and no exception is thrown.